Replacing a nested XML node with content converted from a JSON value breaks when the JSON yields more than one element: only the first element can go in before the operation fails. Every element should appear, in order, where the original node was. Separately, when the whole document is replaced, the reference to its root element should point at the new document.

In the non-document branch, the code deserializes the JSON under a "DocTopLevel" wrapper and loops over the wrapper's children. For each child it imports a copy and calls node.ParentNode.ReplaceChild(importedNode, node). The first pass detaches node from the tree, so on the second pass node.ParentNode no longer points at the original parent and the replacement fails. Multi-element values therefore never go in completely. My fix is to keep track of the last node inserted. The first imported node replaces node, and each later one goes in with InsertAfter on the previous one's parent. That keeps document order and avoids using the detached node. Collecting the imports first and then calling InsertBefore on node would also work, but tracking the last node needs no extra list.

In the document branch, doc gets replaced but root keeps pointing at the old document's element. I set root = doc.DocumentElement, since later code probably reads root. Tests should cover single-child and multi-child replacement, check the order of the inserted siblings, and confirm that root matches the new document after top-level replacement.